Resetting the evaluation index after a new bid document is imported can throw a NullReferenceException. This happens when the loaded bid file has no directory list, when a directory has no node list, or when the entity itself is null. Missing structure should simply be skipped so the import completes without crashing.

Right now the reset loop runs `foreach` over `_pbbfEntity?.DirectoryList`. For each directory it iterates `directory?.NodesList?.FirstOrDefault()?.NodeList`, clears the page range, and then calls `_pbbfEntity.SerializerFile`. The null-conditional operators look protective, but they only pass null along. When `foreach` receives that null it calls `GetEnumerator` on it and throws. So an entity with no `DirectoryList`, a directory with an empty `NodesList`, or a first entry with no `NodeList` all crash. The final serialization call also dereferences `_pbbfEntity` directly.

I prefer to coalesce each enumerable to an empty `List<FileDirectory>` or `List<Node>`. This keeps the loop shape and simply skips missing parts, and it is lighter than nesting if-checks. Serialization should become `_pbbfEntity?.SerializerFile`, so a null entity writes nothing. Tests should cover four cases: a null entity, a null directory list, an empty `NodesList`, and a normal entity whose first node list gets `NoPageIndex` false and empty start and end pages.